The weak newbie guide for the stamina-near-level-up task is toggled with a bare `4`, so nobody reading the main UI frame code can tell which guide it controls. Refer to this guide by its named identifier, keeping the behaviour exactly the same.

In `MainUIFrameWapper`, when task 71003028 is in `dataSysTaskList.TaskDic` with `Task.status == 0`, the code calls `App.Game.NewbieGuideMgr.SetWeakNewbieguide(4, true)`. Otherwise it calls the same method with `false`. That literal `4` is a magic number. It says nothing about which guide it means, and if the guide numbering ever changes, this call will quietly point at the wrong guide. The `ViewNewbie` enum nested in `NewbieGuideMgr` already has a `StaminaNear2LevelupTask` member, and this call site is meant to use it.

I'll pass `ViewNewbie.StaminaNear2LevelupTask` in both branches, written with its full namespace so I don't have to add a using. I still need to check two things: that the enum value really equals 4, and that `SetWeakNewbieguide` accepts the enum type, since the call currently passes an int. If both hold, no other file needs to change. A test should confirm that the guide turns on while task 71003028 is unfinished and turns off once it is done or absent.